The sculpting commands pick their glyphs from a mix of unrelated names. "None" borrows a data-navigation glyph. The brushes use generic "Operation" glyphs, the stencils their own stencil set, and Undo and Redo reuse generic tool arrows. Elsewhere, the Apply Offset dialog shows a "walk" glyph, and its Ok/Cancel buttons use generic apply and cancel glyphs. Nothing ties a glyph to the feature it stands for, so the same picture can mean different things in different places. I want every sculpting command to carry a glyph named for its own feature, consistent with how the rest of the application names glyphs.

Today the sculpting setup builds each command with a glyph drawn from wherever a fitting picture happened to exist. The None command uses GlyphType.DataBack. Inflate, Deflate, Flatten and Smoothen use OperationInflate, OperationDeflate, OperationFlatten and OperationSmooth. The six stencils use StencilCuboid through StencilTorus. Offset uses OperationOffset, and Undo and Redo use ToolUndoLeft and ToolRedoRight. None of these names says which feature owns the glyph. That is why the Offset dialog could end up with GlyphType.Walk and nobody noticed the mismatch.

The wider effort gives glyphs feature-scoped names: modeling primitives become ModelingPrimitive*, task commands become TaskExecute/TaskSuspend/TaskResume/TaskCancel, and dialog buttons become DialogAccept/DialogReject. For sculpting I follow the same pattern. The brushes get SculptingBrushNone, SculptingBrushInflate, SculptingBrushDeflate, SculptingBrushFlatten and SculptingBrushSmoothen. Offset gets SculptingApplyOffset, and Undo and Redo get SculptingUndo and SculptingRedo. I could give Undo and Redo a neutral arrow name, but that keeps them tied to generic tool glyphs. Sculpting's undo stack is its own feature, with its own icons already ("SculptingOperationUndo"/"SculptingOperationRedo"), so a sculpting-scoped glyph matches that.

The stencils are the one place where I deliberately do not invent a sculpting-only name. A cuboid stencil and a cuboid primitive describe the same shape. The modeling commands are moving to ModelingPrimitiveCuboid, ModelingPrimitiveSphere, ModelingPrimitiveCylinder and ModelingPrimitiveCone, so the stencils reuse those. Pyramid and torus need ModelingPrimitivePyramid and ModelingPrimitiveTorus. I need to check that those members exist in the enum, since the modeling commands I know about don't obviously cover them. Sharing means one picture per shape across the app rather than two near-identical ones.

Everything else about the commands stays as it is. Captions, descriptions, Icon assignments, Action delegates, Requirements = 4, and the Control+Z and Control+Shift+Z hotkeys are unchanged. The comment about the surface entity handling Control+Y still holds. Only the Glyph property moves. The Offset dialog should open with SculptingApplyOffset so its title glyph matches the Offset command that launches it. Its Ok and Cancel buttons move to DialogAccept and DialogReject like other dialogs.

What else has to change: the GlyphType enum needs every new member, each mapped to an actual glyph code point. I also have to find every other reference to the old names before deciding whether any of them can be dropped. That includes DataBack, the Operation* set, the Stencil* set, OperationOffset, ToolUndoLeft, ToolRedoRight, Walk, Apply and Cancel. They probably have users outside sculpting, and removing one that is still referenced would break the build elsewhere. Anything persisted or looked up by glyph name, such as layouts or themes, still needs a look too.

A test should pin down the Glyph of each sculpting command by name: None, the four brushes, the six stencils, Offset, Undo and Redo. That way a later rename can't silently swap them. It should also assert that each stencil glyph equals the glyph of the corresponding modeling primitive command, so the intended sharing can't drift. It should check that the Offset dialog's glyph matches the Offset command's glyph. Finally, every GlyphType member these commands use should resolve to a real glyph rather than a placeholder.